The CommonClass helpers and the main window carry a lot of pointless indirection. Locals exist only to be passed straight on, such as a copied XML path or a copied SQL string. A font size is parsed from the string "13" at runtime. The static Program constructor builds ten GUID identifiers through ten throwaway variables with near-identical names like id, iD, id1 and uid1. MainWindow also keeps a private field that only ever holds one constant query. I want this cleaned up so the code reads directly, with no change to what any of it does.

Right now GetDt copies xmlPath into a local path and hands that to DataSet.ReadXml. In the SQL utility, both the query method and the non-query method copy sqlstr into mySelectQuery before building the SqlCommand. The editor setup sets FontSize by running System.Convert.ToDouble on the string "13". The static Program constructor makes ten GUIDs, each parked in its own local before being uppercased into GuidBLLAss, GuidDALAss, GuidUtilityAss, GuidWebUIAss, GuidModelAss and their five Proj counterparts. MainWindow stores the sysdatabases query in a _sqlstr field right before passing it to SqlUtility.GetDataTable. None of these intermediates add meaning. The local names in Program are close enough to each other that a mix-up between, say, iD and id1 would be easy to make and hard to spot.

The fix is to inline each one. GetDt passes xmlPath to ReadXml directly. The SqlCommand constructors take sqlstr directly. FontSize gets the numeric literal 13. The constructor assigns System.Guid.NewGuid().ToString().ToUpper() straight to each of the ten properties. MainWindow passes the query text inline, so the _sqlstr field can go.

I considered a small helper for the GUID formatting or a loop over the ten properties. I'm rejecting both: ten explicit one-line assignments are easy to scan, and a helper adds a name for very little gain. For the font size, a typed literal is clearly better than parsing a string with culture-sensitive Convert. I still need to search the project for any other use of _sqlstr in MainWindow's partial class files before deleting the field. Nothing else depends on the removed locals, since each one was scoped to its method.

The edge cases are about keeping behaviour identical. Each property must still get its own fresh NewGuid call, not a shared value. Every assignment still has to happen before AppFolder, which keeps its GetCurrentDirectory().ToUpper() call. GetDt must keep returning null when the table is missing or has zero rows. If I want a test, it should check that the ten GUID properties are all distinct, uppercase, valid GUID strings, and that GetDt still returns null for an absent table name.